The test project's general-purpose helpers sit inside the IEM-2020 test module. These are the message-loop pump, the control lookup and click, the tree walker, the test-data folder, the dialog closer and the no-parallelization setting. Starting the simulator and pointing a device entry at it are also hard-wired to the IEM-2020 model and its .dat file. Tests for other screens, and for other device models, need the same tools without going through an IEM-specific module. The IEM module should keep only what is truly IEM-specific, and its existing tests must behave exactly as before.

The Iem module does two jobs. Its real purpose is to open the plug-in as File > New does, click explorer nodes and create a TCP connection for the IEM-2020. It also carries tools that have nothing to do with that model. DataFolder resolves a Data folder under the base directory. Find(Of T) searches a controller's view for a named control. Click invokes the protected OnClick through reflection and then pumps. AllNodes flattens a tree. Pump runs Application.DoEvents in a loop for a given number of milliseconds, 200 by default. The DialogCloser class is also here: it answers message boxes with Yes or OK, fills in the log-on prompt and records the texts it sees. The file also holds the assembly-wide CollectionBehavior attribute that turns off test parallelization. StartDevice builds the simulator argument list itself, with the model, port 0, discovery off, the IEM-2020.dat path and access level 7. DeviceAt builds a DeviceDirectory for 127.0.0.1 on the simulator's port.

The need comes from new test classes, such as the configurable-protection and module-meter job tests, and from any test against another model. They call Find, Pump and DialogCloser, and they would have to copy the simulator setup with a different model name and .dat file. Having these generic pieces live in a module named after one device is misleading, and it invites copies that drift apart.

My plan is to move these helpers into shared test infrastructure and leave Iem with the IEM-specific calls. StartDevice becomes a thin call to StartSimulator("IEM-2020", "IEM-2020.dat", extra). DeviceAt becomes DeviceFor("IEM-2020", sim). That way the argument list and the device entry are defined once and are parameterized by model and file. I prefer this over adding model parameters to the Iem functions. Their callers want the IEM defaults, and keeping the names means no existing test changes. In VB, members of a Friend module resolve unqualified across the assembly. So calls like Pump() or Find(Of ...) in existing tests keep compiling once the helpers live in another module, as long as they stay Friend.

Several details need care. The same members must not stay in both modules, or unqualified calls become ambiguous, so the originals have to go entirely. The assembly attribute must exist exactly once in the project. If I drop it here without placing it elsewhere, xUnit would run classes in parallel against one Windows Forms thread and the plug-in's static state. If I end up with two copies, the build fails. DataFolder is still needed by the shared simulator starter, so it moves along with it. Once Path is no longer used here, the System.IO import can go. The shared StartSimulator has to keep the exact flags, including "--quiet", "--port 0", "--discovery-port -1" and "--access 7", plus the appended extras, so IEM behaviour does not change.

DialogCloser's behaviour should move unchanged. That covers Yes before OK, falling back to setting DialogResult when there is no button, closing forms that stay visible, and typing the password into uiPassword before pressing uiLogOn. Tests such as the run-statistics ones read closer.Texts, so its public surface must stay the same.

For verification, the existing IEM tests should pass untouched, which shows the relocated helpers resolve and behave as before. The new configurable-protection and meter tests then exercise Find, Pump and DialogCloser from a class unrelated to the IEM module. A test against a second model through StartSimulator and DeviceFor would show that the parameterization works.